The EslControl code is full of casts that do nothing. Examples are a `(bool?)null` in a conditional, a `Attr as XmlAttribute` on a value that already has that type, `(int)0` in DefaultValue attributes, a cast of an already-typed `TotalStatusSeverity` expression, casts of reflection objects to their own types, and `(float)` on a float. Analyzers and IDE hints flag each one, which clutters warnings and makes readers wonder if a conversion is intended. Please remove these redundant casts without changing behaviour, serialization defaults or types anywhere.

Each of these sites casts an expression to a type it already has, or to one the compiler infers anyway. In the `AddDefaultImage` conditional, the true branch is a `bool` comparison and the target is `bool?`. Modern C# target-typed conditionals let a bare `null` in the false branch work. I need to confirm the project's language version supports this, probably C# 9 or later. If it doesn't, the `(bool?)null` cast is actually required, and removing it would break the build. The `OnEslImageInfo_UnknownAttribute` handler applies `as System.Xml.XmlAttribute` to `e.Attr`. `XmlAttributeEventArgs.Attr` is already typed as `XmlAttribute`, so the `as` is a no-op. Dropping it also removes the false hint that `attr` could become null through a failed conversion.

The `DefaultValueAttribute((int)0)` uses on `X`, `Y`, `HOffset` and `VOffset` matter most for behaviour. That attribute's overloads choose which stored default type gets used, and the XML serializer compares property values against it. A bare `0` literal is already `int`, so overload resolution still picks the `int` constructor, and omitted-default serialization stays the same. I will not touch any such attribute whose literal would resolve to a different overload without the cast.

For the status lookup, `info?.TotalStatus ?? TotalStatusSeverity.Offline` already yields `TotalStatusSeverity`, assuming `TotalStatus` is declared with that enum type and not some integral type. That is worth a quick check of the `EslImageInfo` property before dropping the outer cast. The reflection code casts `FI` and `MI` to `FieldInfo` and `PropertyInfo`. The casts are redundant only if those locals are already declared as those types, which the cast-free `SetValue` calls then rely on. The `PropertyInfo.SetValue(object, object, object[])` overload with a `null` index stays the same. In the float parsing branch, `tmp` comes from `float.TryParse(..., out var tmp)` and is therefore `float`. Assigning it to `obj` boxes a float either way, so the value's runtime type is unchanged.

I considered keeping the casts as documentation of intent. But they only serve analyzers badly, and in the `as` case they suggest a failure mode that cannot happen. A suppression pragma would hide the noise without cleaning anything up, so removing the casts is the better choice. Nothing else in the file needs to change, since every affected expression keeps the same static type.

Tests should pin down that serializing an element with `X`, `Y`, `HOffset` and `VOffset` set to zero still leaves them out of the output, and that nonzero values are still written. The error text should still be produced for a status lookup on an unknown MAC, where `info` is null and the default is `Offline`. Reflection-based assignment should still set both fields and properties. A numeric string parsed through the float path should still end up as a boxed `float`. The build itself confirms the `bool?` conditional compiles under the configured language version.